In the UI test helpers, a job that opens a dialog with no matching queued answer blocks the message loop. The test calling OnUi then hangs forever and stops the whole run. OnUi should give up after a long but bounded wait and fail with a clear message. Every later OnUi call should fail at once too, rather than queue behind the held loop.

Today OnUi calls Marshal.Invoke, which waits without a limit for the loop thread to run Work. The answers list only covers dialogs someone expected. If a job such as a print or save raises a dialog nobody expected, the loop sits in that modal box and Invoke never returns. So the test run hangs instead of failing. I'll switch to BeginInvoke and wait on AsyncWaitHandle for 20 minutes, which is generous because some jobs, like printing to PDF, run long. If the wait times out I set a module-level Stuck flag and assert it false, which gives the message "the message loop is held by an unanswered dialog". Then EndInvoke returns the result and rethrows any exception from Work.

Once stuck, the loop can't recover, so the next OnUi should check Stuck before queuing anything, not wait another 20 minutes. The Action overload now wraps Work in a function returning True and calls the generic form, so both overloads get the timeout. A test could pin down that an unanswered dialog fails the call, and that the calls after it fail straight away.